The parameter-setup test item reports misleading counts. After a partial write, such as one that leaves out calibration and auto-calibration entries, the console still says every parameter in the config file was written. A compare that skips entries likewise reports the full file count as compared. Operators read these lines to check what happened on the panel, so both should give the real numbers. I also want the firmware and config paths covered by tests for awkward inputs: an oversized firmware image, a truncated encrypted config, and a config whose values and an address-like value differ from the sample.

In the write path, the loop over `config.m_Parameters` only calls `m_HeadedParameters.Set` when `UpdateAll` is set or the parameter is neither a calibration entry nor `AUTOCAL_GEN_CONF`. The success message, however, prints `config.m_Parameters.Length`. The compare path has the same gap. It skips calibration entries when `p_SkipCalibration` is set and `AUTOCAL_GEN_CONF` when `p_SkipAutoCal` is set, but the summary line still prints the full length. The numbers are wrong whenever anything is skipped.

The simplest fix is a counter next to the work that is actually done. I increment `written` inside the `Set` branch, which needs braces around it, and `compared` right after the skip check, before `differ` is evaluated. I could instead work out the count beforehand by filtering the array a second time. That would copy the skip conditions into a second place that could drift from the loop, so counting in the loop is more robust. The message texts stay the same; only the number changes.

For the tests, the sample file written with `Config(0, changed, 2)` should report "11 parameter(s) of Sample 15.6 inch panel written.", and the compare with `Config(1, changed, 1)` should report "12 parameter(s) compared, 0 differ.". These replace the earlier checks that only looked at test state. The differing counts probably reflect which entries each mode skips, so the exact numbers pin down the skip rules as well.

While I am in this test file, I also want coverage for edge cases. A firmware file of 0x20001 zero bytes should fail with 1603. A config step right after it should still pass, which shows the device is left usable. An encrypted config cut short by three bytes should fail with 1801, and no decrypted temporary file from `Module1.Dec_fileName` should remain; whether the cleanup already happens on that error path still needs a look. Last, a copy of the sample XML with "0x0640" replaced by "0x0650" and `value="3"` by `value="9"` should write and then compare as passing. That checks that values other than the sample's own round-trip correctly.